Several local variables in the SubversionNotify code have names that are unclear or misleading. Examples are objExecInt for a ProcessHelper, cdObj for CommitDetails, ar for the split output lines, and ZipFile for a ZipOutputStream. The codebase also carries leftovers: variables that are assigned and never read, temporaries used only once, and a caught exception that is turned into a string and then dropped. Rename the locals so they say what they hold and remove the clutter. Behaviour must not change at all.

In this file there are two spots with unclear local names. The first is the svnlook wrapper. It creates a ProcessHelper named objExecInt and calls ExecuteProcess with the third argument set to true. On exit code 0 it passes Output through SvnLookUnicodeConverter.Convert, and on any other code it passes Error through it. The second is GetPreCommitDetails, which fills a CommitDetails called cdObj. It splits the svnlook info text on '\n' into an array called ar, sets UserId from the trimmed first line, and builds CommitMessage by joining the lines from index 3 onward. It does that only when there are more than three lines. None of this is wrong, but the names objExecInt, cdObj and ar hide what the values are. I'll rename them to process, details and lines.

The renames are purely local, so I have to keep every expression the same. That means the true argument to ExecuteProcess, the == 0 test, Convert on both branches, the > 0 and > 3 bounds, the Trim on the user id only, and the join starting at 3 with a count of Length-3. Any '\r' left on message lines therefore stays as it is. I will not fix that here, because changing it would be a change in behaviour.

The same cleanup runs through the related files. The svn wrapper and the zip helper get matching names. The originalNameInIndex assignment, which is never read, goes away, along with the single-use listing array, the named MatchEvaluator, the unused exp string, and the disp temporary. Catching System.Exception without binding it keeps the same handling. Tests should pin down that output stays the same. For example, "jdoe", a date, "12", "fix", "more" should still give UserId jdoe and the message "fix\nmore". Input of three lines or fewer should leave the message unset, and a nonzero exit code should still return the converted error text.